When I search for guilds by name, the guild list keeps showing cached pages from an earlier query instead of results for the new name. This lasts until the cache expires, so the search looks broken. A lookup should reuse cached pages only when they belong to the same name.

The lookup method first sets guildPage to null. If guildList holds pages and isUnLoad(guildList, guildDate) passes, it serves a match from guildList and skips the fetch. After fetching, it adds the new page to guildList. When name is non-empty, it also moves guildDate to one hour ahead. Nothing records which query filled the cache. So a search for one name can be answered with pages cached for a different name or for the unfiltered list, as long as the freshness check passes.

I plan to keep a static string holding the name the cached list belongs to. I will set it wherever a fetched page is appended, and require it to equal the incoming name before the cache is used. When the name differs, the lookup falls through to a fetch. This matches the existing static-state style, so I avoid a per-name dictionary of caches. Null and empty names compare by plain string equality, so two null queries still share a cache.

One thing still needs a look. When the name changes, the new page is appended to the old list rather than replacing it. That could mix results from two queries unless the list is cleared elsewhere. A test should check that cached pages are returned for a repeated name and that a different name triggers a fresh fetch.